Each swamp object in a scene should keep its own generated shape, but today rebuilding the mesh on one swamp overwrites the mesh asset that every copy shares. Other swamps and the stored prefab or asset end up altered, sometimes permanently.

At the end of mesh generation, GimmickSwamp calls Clear on meshFilter.sharedMesh, then assigns vertices and uvs, sets triangles on submesh 0 and recalculates normals. sharedMesh is the asset that every MeshFilter referencing it shares. Writing to it from one swamp instance therefore reshapes every other swamp using that mesh. In the editor it can also dirty the asset itself, so the change may outlive play mode. That explains why swamps overwrite each other's shape.

Switching these calls to meshFilter.mesh makes Unity hand each renderer its own instance the first time it is accessed, and later accesses return that same instance. Rebuilding more than once therefore does not keep creating new meshes. The cost is that each instance is now owned by the object and probably should be destroyed with it, which still needs a look. If this code also runs outside play mode, accessing .mesh can trigger Unity's leaked-mesh warning, and that path needs checking too. A test should build two swamps with different parameters and assert that their vertex arrays differ and that the source asset is unchanged.